Two things in battle go wrong once the server answers. After a heal is used, the heal counter in the battle UI stays at its old value (for example "3/3"), so the player cannot see how many heals are left. After a continue is paid with stones, the app keeps its old stone count. The next defeat then offers another continue with stones the player no longer has, instead of pointing them to the shop. Both should follow the server's answer, and tests should pin the corrected behaviour.

The heal request in BattleManager takes the RecoveryResponse and copies m_UserInfo.m_StoneHeal into UserSession.s_UserStoneHeal. Then it calls endCallback, and that is all. Nothing lowers m_battleData.RecoveryPoint or refreshes the heal text. The continue request (battle/battleContinue) builds a QuestStage from the answer, calls ReloadBattleData, sets the mode to End and restarts the BGM. It never copies the user's stones from that answer into UserSession. The popup shown at the next loss probably reads its "(所持: N個)" count from that session value. So after paying the last stone it still shows one, and pressing yes tries to continue again instead of raising the "戦刻石が不足しています" prompt.

For the heal, I'll lower the counter inside the success callback: m_BattleUIMgr.SetHealPoint with the decremented RecoveryPoint and MaxRecoveryPoint. I could lower it when the heal is requested. But the request has its own failure handler, APIHealFailed, and a heal the server never granted shouldn't cost a point. Doing it after the answer keeps the UI in step with what the server accepted. Whether RecoveryPoint can reach the decrement at zero depends on how heals are offered elsewhere, and that still needs a look. I'm not adding a guard here.

For the continue, the answer already carries user data, so I'll take sbTmp.UserData.m_UserInfo.m_StoneHeal right after ReloadBattleData. That mirrors what the heal path does with its own answer. Re-fetching user info after a continue would cost an extra round trip. It would also open a window where the loss popup could still show the stale count. Trusting the continue's own answer avoids both.

The existing resume test asserts "3/3" right after the server records a heal. That pins the bug rather than the intended behaviour. It should expect "2/3". The text changes only once the heal's answer comes back, a moment after the server logs the heal, so the test should wait for it with EngineHost.RunUntil instead of asserting straight away.

For the continue, I need a battle the player reliably loses, which means a weaker deck than the default cards 1, 3 and 4. OpenTroopSelect gets an optional deck array that falls back to the old three cards, so every existing caller is unchanged. The new test starts a user with a single free stone and fights with just card 4 until the heals run out. It waits for a loss popup showing "(所持: 1個)" and presses yes. Then it waits for the next loss popup, which must show "(所持: 0個)". Pressing yes there must bring up the shortage message.

Finally, the test checks on the server that exactly one continue was recorded and that FreeStones is 0. That proves the second yes sent nothing. A small helper that finds a visible PopupMultiSelect whose text contains a given fragment keeps these waits readable. The loss waits also keep taking heals, as the other battle tests do, so the battle progresses to a defeat rather than stalling on a heal prompt.